The six field item types (text, integer, decimal, boolean, date, enumeration) each store their own schema type info and each override ParseText in exactly the same way. This duplication is easy to get wrong when a new field type is added. Text parsing by simple type should live in one shared place, and groups should keep returning the raw text unchanged.

Right now TemplateModelItemBase.ParseText is virtual and returns the text as it is. That is the behaviour a group wants. Each field subclass (Date, Boolean, Decimal, Text, Integer, Enumeration) keeps a private _typeInfo and overrides ParseText to return _typeInfo.ParseValue(value). Six copies of the same override and field mean every new field type has to remember to repeat them. I could add an intermediate abstract field base class. A lighter option is a second protected constructor on the base that takes SchemaTypeInfo, chains to the existing one, and stores it. ParseText then falls back to the raw string when _typeInfo is null, so groups built with the three-argument constructor behave as before.

Each subclass now passes typeInfo up to base and drops its own field and override. Text, Integer and Enumeration still use the typeInfo parameter directly for their facets, so they don't need the stored copy. ParseText stays virtual, so later overrides remain possible. Tests should check that a group still returns its text unchanged. They should also check that each field type still yields the value parsed by its simple type, for example a typed value rather than a string for the date and decimal fields.